The add-view presenters, among them the Daldefen role add presenter, do not take part in the add-view event contract that the standard views expect. Add screens therefore cannot rely on presenters answering their add-specific events. Every add presenter should honour that contract consistently.

DaldefenRoleAddViewPresenter derives from AddViewPresenter<IRoleAddView, Role> and implements IRoleAddViewPresenter, but it does not declare IAddViewEvents. That interface lives in Dratara.Application.Views.StandardView.Core, which the file does not import yet. Presenters such as SmtpSetting, Terminal and the Employee* ones have the same gap. Some of those also clear their controls in FillView and return empty entities from ReadEntity, so the add forms there are half finished.

For the role presenter, I only need to add the using directive and IAddViewEvents to the class declaration. The other option would be to declare the interface once on AddViewPresenter, but declaring it per class keeps it opt-in. I still need to check whether the base class already supplies the members IAddViewEvents requires. If it does not, this class has to implement them, and a compile check will tell me. A test should confirm that a view can treat the role add presenter as IAddViewEvents and that its events reach the presenter.